The zone-1 boss drops slow traps on the map, but running into one does nothing. The player should be slowed by the trap's speed for the trap's effect time. For the same span, the zone-1 boss should switch to its slow behaviour and fire only rockets. When the effect ends, the player's speed should return to what it was and the boss should go back to its angry behaviour. Without this the traps are decoration, and the boss's slow-phase attack pattern is never reached. The boss test should cover the whole sequence.

Today the zone-1 boss test spawns slow traps from PfbSlowTrap and checks that they hide and show again over time. The prefab has no collider and no Trap component, so nothing can react to it. The player has no trigger handler for traps at all. The only timed speed change lives in ItemController as a static Nitro coroutine: it calls ChangeSpeed(rate), waits, then calls ChangeSpeed(1f / rate). It runs on the player so that it still finishes after the item is gone.

A trap needs exactly that timed slow-down, so I'm moving the coroutine onto PlayerController as ChangeSpeedFor, and the nitro item will call it instead. I could copy Nitro into a trap script, but then two copies of the restore logic would exist. A coroutine on the trap would also die if the trap were hidden or pooled mid-effect, which is the same reason Nitro runs on the player. The player gets OnTriggerEnter, which ignores anything without a Trap or with speed <= 0. For a slow trap it starts the slow-down and calls Change2SlowAction(time2EndEffect) on every BossZone1Controller in GamePlay.Instance.EnemyList. BossZone1Controller probably still needs that method, and it has to set action to SLOW and return to ANGRY after the time. That is outside this test file and needs checking.

In the test, the prefab gets a trigger BoxCollider and a Trap with speed 0.5 and time2EndEffect 2. The player then receives OnTriggerEnter with the first trap's collider. To tell what the boss fires, I'm adding a helper, Tanks.EnemyShotsFired. It steps frames for a given number of seconds and counts "ShotE"-tagged objects that were not present on the previous frame, split into "Rocket(Clone)" and everything else. Shots reused from a pool count once they reappear.

The test should pin down three things. Just before 2 s (after 1.9 s), the player's speed is half of what it was and boss.action equals SLOW. Over that window at least one rocket and no other shots appear. After 0.2 s more, the speed is exactly the original and the action is ANGRY. The restore check also confirms that multiplying by 0.5 and then dividing by 0.5 gives back the original speed.